The method that raises the message dialog's routed event names its local event-args variable newEventArgs2, though there is no first variable. The "2" suffix is confusing and hints at a copy-paste leftover. Rename it so the code reads clearly. Behaviour must stay exactly the same.

RaiseNGMessageDialogRoutedEvent builds an NGMessageRoutedEventArgs and sets its Action to the chosen action. It sets RoutedEvent to NGMessageRoutedEvents.NGMessageRoutedEvent and passes the args to RaiseEvent. The only local is called newEventArgs2, and no other args variable exists in the method. Nothing the method does is wrong. The trouble is readability: the suffix looks like a leftover and makes a reader hunt for a companion variable. Renaming it to newEventArgs is the whole change. The object built, the properties set and the event raised all stay as they are.

Another dialog in NGDialogs has an identical RaiseNGMessageDialogRoutedEvent with the same newEventArgs2 name, so I rename it there too to keep the two copies consistent. This belongs to a wider naming cleanup in the namespace, where leftover names such as TempDialog2_UpdateAnother and PrintButton_Click_1 are also being renamed. Because the variable is local, no callers are affected. A test would not add much beyond confirming that the routed event still arrives with the correct Action.